Comparing version strings in the SQL app class, and getting the ASP extension from the executable name in the update class, both depend on the shared ghfx helper. Both should work on their own, with the same documented results, such as "2.1" against "2.1.5" giving "=".

Right now VerCompare only returns ghfx.VerCompare(myVer, cmpVer), and getASPExt in the update class likewise returns ghfx.getASPExt(). With the SOAP service now expected to be enabled in the test setup, I want these small helpers to have their own code and no longer depend on that helper object. The doc comment already fixes the behaviour I must match, including "2.1" against "2.1.5" giving "=". So I split both strings on "." and walk only the parts of myVer. For each part I turn it into an integer with getInt, which probably copes with non-numeric text, and compare it with the matching part of cmpVer. A part that cmpVer lacks counts as 0. The first difference returns ">" or "<", and if none is found the result is "=".

Looping over myVer alone is what makes extra trailing parts in cmpVer be ignored, which matches the documented "=" case. It also means "2.1.5" against "2.1" gives ">". For getASPExt I take the assembly file name without its extension and return everything from the first underscore on, or an empty string if there is none. Tests should pin down the "=", "<" and ">" cases, including the uneven-length cases in both directions.